When an element is rendered at a Dpi other than 96, outlined text (text with a stroke or multi-stroke widths) comes out the wrong size. Padding, stroke widths and dimensions are converted to pixels, but the glyphs are not. The outline is drawn as a path, which the bitmap resolution does not enlarge, so the text looks too small inside its box at high Dpi. Outlined text should scale with Dpi like everything else.

Right now the Dpi branch converts padding, TextStrokeWidth, Height, Width, Roundness and similar values with ImageLoader.DpiToPixels. It leaves Font.Size alone. The restore block at the end still copies Font.Size back from the clone, and its comment says the size was never scaled. For plain text that works, probably because the bitmap's resolution takes care of point-sized fonts. Outlined text is different: it is drawn as a path, and the path ignores the resolution. At a non-96 Dpi the box grows but the glyphs keep their 96 Dpi size.

I will scale Font.Size with ImageLoader.DpiScale, and only when TextStrokeWidth > 0 or TextMultiStrokeWidths is non-empty. Doing it for every element would double-scale plain text. I put the scaling right after TextStrokeWidth is converted, so the test uses the converted value. A positive width stays positive after conversion, so the test still gives the same answer. The existing restore from the clone already undoes the change, so I only fix its comment. Every other element class has a similar block, though some convert with Util.DrawingHelper.ScaleSize, Calc.InchToPixel or DpiUtils.Scale instead of ImageLoader.DpiToPixels, and needs the same edit. A test should render stroked text at a Dpi such as 300 and check that the glyph extent scales relative to 96. It should also check that unstroked text is unchanged and that Font.Size is back to its original value after a render.